The AlfaViewType enum members carry a Hungarian-style prefix, as in eAlfaViewTypeObject. That makes every check on view type noisy and out of step with normal C# naming. The members should have plain descriptive names, such as ObjectView, with no change in behavior anywhere the enum is used.

In this factory, both the content-area subview method and CreateSubViewHostingModel check whether aView.ViewType equals AlfaViewType.eAlfaViewTypeObject. Only then do they build a ViewHostingModel through Create, using ViewHostingLocation.ContentAreaSubview or ViewHostingLocation.SubView, and set HostingElementId from aHostId. Any other view type gives null, as the existing comment warns. The member is being renamed to ObjectView, so these comparisons have to follow. That is a rename and not a logic change. I keep the null-for-other-types contract and the `as` casts exactly as they are.

The enum declaration itself and its other members probably live elsewhere and get renamed at the same time. Every other reference across the project still needs a look, so nothing is left pointing at the old name. Any place that turns the enum to strings or persists it by name needs checking too, since a name change would alter that output. A test should pin down two things: an ObjectView gets a hosting model with the host id set, and a non-object view still returns null.